The settings form's Save accepts a blank latitude. Blank degree, minute or second fields are not caught the way blank longitude and station ID fields are, so a settings file can be written without a position. Save should refuse an empty latitude field, say which part is missing, and put focus on it.

Right now the btSave handler checks tbStationID and the longitude fields (tbLongitude_h and probably its minute and second boxes) for empty text, shows a MessageBox and returns. Latitude is skipped entirely, so an empty tbLatitude_h goes on to the folder check and possibly to writing Setting.xml. I'll add checks for tbLatitude_h, tbLatitude_m and tbLatitude_s, using the same pattern as the neighbouring checks: compare to "", show a message, focus the box, return. They go after the station ID check and before longitude. The messages are "纬度不得为空！" for degrees, with "(分)" and "(秒)" variants for minutes and seconds. A shared validator would be tidier, but matching the existing inline style keeps it consistent.

In the existing Save test I'll blank tbLatitude_h and assert that clicking btSave shows exactly the latitude message. Then I'll restore "39" so the missing-folder message still comes next. The test name needs to change to cover the new case.